The shared enums and the cached label lookups have been reworked. The establishment class still uses the old action context name and the old way of reading the relation-type label, so it no longer builds. It should compile again and behave as before.

When filling establishment rows, claAppEtablis sets lib_type_relation by calling .Item on _AppCache.LibFix_TypeRelation, keyed by id_type_relation. Later, it creates its claDataAction with eSchemaContexteAction.crmd_etablissement and uses it to count actions for the establishment. The lookup has changed, probably to a member that is called directly with the key and no longer exposes Item. The context enum member is now named etablissement. The other application classes, such as claAppSociete and claAppOpport, make the same kind of edits, which shows this is a project-wide rename and not a local choice.

I only need to point at the new names, without keeping any old ones or adding wrappers. This lets the compiler flag any reference I miss. The lookup key and the Count_ByIdcle check stay as they are. I still need to check whether the rest of this file uses other renamed enum members. A test should confirm that the relation label still resolves for each row. It should also confirm that the action count check still returns False when Count_ByIdcle returns False.